In the UDP Ethernet dialog, when I type a new IP address and press OK, the address, mask, gateway, DNS and DHCP choice are not stored. The port and destination are stored. The typed network settings should be saved whenever the panel is not actually locked by the controller's operating mode.

SaveEthernetData decides whether to write the DHCP flag and the local address fields by reading pnlTCPIP.Enabled. OK runs the save inside a modal save-progress dialog, and while that dialog is open pnlTCPIP.Enabled reads False. So the check always takes the locked branch and skips those fields, even on an unlocked controller. The port and destination sit outside the check, which is why only they survive. Reading the panel's state is the wrong signal. I will ask the same condition SetItemEnabled uses to lock the panel: a nonzero GetCoreRANo() together with GetOperatingMode() = OperatingMode.Operating.

The TCP and TCP-client forms have the same flaw, and each locks under its own mode (PowerOn and User). I need to mirror each form's own SetItemEnabled condition, not copy one condition into all three. A test should open each of the three dialogs, type into numIP4 and numPortNumber, press btnOK, and then assert that ipAddress ends in ".77" and portNo is "9700".